Some local names in the C1.WPF.TreeView virtualizing and arrange code are misspelled or misleading. The flag filled in by `MeasureItem` during bring-into-view is called `isMeasuing`, which is misspelled and suggests the item is "measuring", when the loops actually stop on it. The child width passed to `Arrange` is called `childWith`. A related focus check elsewhere uses the cryptic `targ` for the active window. These names slow down anyone reading or debugging scrolling and editing behaviour. I want them renamed to say what they mean, with no change in behaviour.

In each of the four bring-into-view loops, I get a container with `ContainerFromIndex` for either `_bringIntoViewFirstIndex` or `_bringIntoViewLastIndex`. I then call `item.MeasureItem` with the remaining height (`viewportHeight` or `actualHeight`), the default item height, and a bool passed by ref. If that bool comes back true, the loop breaks. Otherwise the item's measured height is subtracted from the remaining height. The bool is named `isMeasuing`, which is misspelled, and its meaning doesn't fit how it is used. It is the signal that stops the loop, so it probably marks an item that no longer fits in the remaining space. I'll rename it `isOutOfView` in all four places. I should still check that `MeasureItem` sets it in that sense, and rename the ref parameter inside that method too if it carries the same misleading name.

In the arrange pass, the width given to each child is the element's own desired width when the final width is infinite, and the given width otherwise. It is stored as `childWith`, and I'll rename it `childWidth`. The offset from `ScrollingTable.FindByIndex` and the height from `ScrollingTable.GetLength` stay as they are.

I'm renaming rather than restructuring. For example, I could make `MeasureItem` return a tuple instead of using a ref flag, but that would change a method signature that other callers may rely on, which goes beyond a naming cleanup. All of these are locals declared inside loop or block scope, so the rename can't collide with anything or change the control flow. In the tree view item's focus-handling code, I'll also rename `targ` to `activeWindow`, since it holds the single active window used by `FocusManager.GetFocusedElement`.

Behaviour must stay identical, so no new test is needed. The existing tests for bring-into-view of the first and last items, and for arranging with an infinite width, should still pass. A build confirms that every reference was updated.